The text box field control calls helpers with opaque names like kxt, kxn, jtt and lvq. That makes its setup and tab handling hard to read and maintain. These members should have descriptive names that say what they do: fetch the widget's appearance stream, build a fallback appearance, get the field's PDF object, and move focus on Tab. Every form control should use the same names consistently.

In PdfTextBoxControl the setup code gets the widget's appearance through FieldWidget.kxt(). If that returns null, it builds one with AppearanceBuilder.jtt from the widget dictionary. It resolves the font from FieldWidget.kxn(). OnTabPressed calls PageView.lvq(FieldWidget), and its boolean result decides whether the committed event fires. None of these names explain themselves. I'm renaming them to GetAppearanceStream, BuildAppearance, GetPdfObject and ValidateFieldWidget. Behaviour stays the same, and the call sites don't change shape, arguments or return types.

A rename only works if the declarations and every caller move together. The list box and the other popup form controls share the same setup and tab patterns, so they change too. The font wrapper's gxy becomes WrapText. Several annotation classes currently call differently named appearance builders, such as CreateAppearanceStream and CreateShapeAppearance, and they converge on BuildAppearance. I probably need to check that those were truly one routine. A line-direction helper also moves, and I still need to look at that. Tests should confirm that the text box uses an existing appearance and its /Matrix, falls back to a built appearance when there is none, and fires committed on Tab only when the move succeeds.